In the client reports grid handler, the code that reads the first filter out of a composite filter stores the results in the throwaway names `testa` and `testb`. Anyone reading it cannot tell what these hold. Give them names that say they are the filter's value and its member name.

Inside the loop over the request's filters, when a filter is a `CompositeFilterDescriptor`, the code casts its first entry in `FilterDescriptors` to a `FilterDescriptor`. It reads `Value.ToString()` into `testa` and `Member` into `testb`. Neither variable is used later in that block. They look like leftovers from debugging, and the names hide what they hold. Renaming them to `filterValue` and `filterName` makes their role clear and prepares them for later use in filtering.

This is a pure rename. The casts, the null-forgiving operators and the indexing of element 0 stay the same, so behaviour does not change. The existing risks remain: a null `Value`, or an empty descriptor list, would still throw here. Fixing those is not part of this task. Since the variables are local to the block, nothing else in the file needs updating. No new test is needed beyond checking that the report grid still loads and filters as before.